When a released document's dependent files are revised from the internal workspace, the auto-attached spec association on revision 0 has to follow the file to the new revision. Nothing checks this today. Add a regression test so that losing the association on revise gets caught.

The change is test-only. It adds one Fact next to the existing document tests. I create a released document with NewDocument and get its file id back. Then I insert a DOC_INFO_ASSO row for interior revision 0 with ASSOCIATION_TYPE 4 and AUTO_ATTACH set to 1. Next I call ReviseDependentFiles with ReviseSource.InternalWorkspace. I expect exactly one auto-attached association for the document at LINK_OBJECT_INT_REV_NO 1. I don't change ReviseDependentFiles itself. Whether it already copies these rows, and which association types it copies, still needs a look when the test runs.

The assertion uses an exact count of 1 rather than "at least one". That way a revise that duplicates the row fails as well. I check AUTO_ATTACH = 1 on the new revision so a copy that drops the flag also fails. The ReviseDependentFiles call, which takes ref sErr, is wrapped in Ok(...), so an error from the revise shows up directly instead of only as a missing row.